The log prefix in the log-file class is built by calling ToString() on values that are already strings, the results of ToShortDateString() and ToLongTimeString(). This is noisy and misleading to read. It should be cleaned up as part of a wider readability pass, with the log output staying exactly the same.

The constructor builds sLogFormat once, from the short date, the long time, the current process id, and sNameSpace plus sMethod. ToShortDateString() and ToLongTimeString() already return strings, so the extra ToString() on each does nothing and only adds clutter. Dropping those two calls changes nothing at runtime. The prefix text, its separators and the timing note in the comment all stay as they are: the prefix is still fixed at construction, not at write time. I leave the ToString() on the process id in place. It converts an int, and string concatenation would do that anyway, but I keep this edit narrow.

This goes alongside renaming unclear locals elsewhere, such as fdContsr, ctst, XLF and uploadId, so it is cosmetic work only. A test, if any, should check that the prefix format is unchanged. The date and time part depends on culture, so the check should compare against the same DateTime formatting calls and not a hard-coded string.